The count of settings Windows refused in the last batch operation is stored twice: once as a property on the settings collection and once in Globals. Keep one source of truth, Globals.LastBatchRefusedCount, so readers cannot disagree about which value is current.

Right now, SetEnabled in the settings collection counts refusals while it walks the settings. At the end it writes that count both to its own LastBatchRefusedCount property and to Globals.LastBatchRefusedCount. The property is publicly readable and privately settable. Its doc comment and the SetEnabled summary both point callers at the instance property. The two values are always set together here, so the duplicate adds nothing. It is also misleading: a reader may pick the instance copy even when another path, probably elsewhere, updates only the global one.

I'll drop the instance property and its assignment and keep the Globals write. I'll also point the SetEnabled summary at Globals.LastBatchRefusedCount. The counting logic and return value stay the same. Before removing the property, I still need to search the project for anything that reads it, such as UI or status code, and switch those readers to Globals. A test should check that after a batch with refused settings, Globals.LastBatchRefusedCount equals the number refused and the method still returns the changed count.